The prerequisite checks that detect Office and Lotus Notes open registry keys and never close them. The Office 2007-or-above detection reassigns its key from the current user hive to the local machine hive without closing the first one. The 64-bit Word check leaves the native handle open, and the Lotus Notes lookup never closes its key. Each check should release every key it opens once it is done, so repeated runs of the checker do not pile up open handles. What each check reports must stay the same.

Right now `officeKey` in the Office 2007-or-above check is used first for a current user lookup and then simply overwritten with `Registry.LocalMachine`. The existing comment says so: only the last key held in `officeKey` gets closed at the end. The same overwrite happens again in the `!this.m_isOfficeUpgrade` branch before the Word 12.0 lookup. The 64-bit check calls `RegOpenKeyEx` on HKEY_LOCAL_MACHINE with the WOW64_64Key flag, and its comment admits the handle is never passed to `RegCloseKey`. The Lotus Notes lookup reads a value from `reqKey`, breaks out of its loop, and drops the key.

I will keep the current flow of each method and add the releases where a key goes out of use. Before each reassignment of `officeKey` I close the old key, guarded by a null check because an earlier lookup may have left it null. For the native handle I call `RegCloseKey(hkey)` only when `blnReturn` is true. That is the branch where `RegOpenKeyEx` returned 0. On failure, `hkey` probably does not hold a valid handle, so closing it there makes no sense. The comment on that call needs to say the handle is now closed. In the Lotus Notes path I close `reqKey` after the loop, before `m_isLotusNotesInstalled` is set. I still need to check whether any other branch in the 64-bit method sets `blnReturn` after a successful open.

Tests should confirm that each method returns the same result as before when Office, 64-bit Word, or Lotus Notes is present and when it is missing. They should also cover a null `officeKey` at each reassignment, and a failed `RegOpenKeyEx`, which must not reach `RegCloseKey`.